When the zip notice closes, the "never show" choice and its three-day silence expiry do not reliably end up in the local store as a plain true/false and date. The notice should record the actual values, so the silence lasts three days and then ends.

On close, the view model passes `LocalStore.Instance.Set` deferred lambdas for "IsNeverShowZipNotify" and "NeverShowZipNotifyTime" instead of values. Whatever the store does with a delegate, it is probably not storing the bool and the `DateTime` that later reads expect. The expiry also depends on when the lambda runs, and `Application.Current.Shutdown()` comes right after. Startup resets the flag the same way, with `() => false`. I will check the store's `Set` overloads to confirm how the delegate form is handled.

I will evaluate both values eagerly and pass them directly: `IsNotify`, and `IsNotify ? DateTime.Now.AddDays(3) : DateTime.MinValue`. This fixes the expiry at the moment of closing. When the notice is not silenced, `DateTime.MinValue` is stored. The startup reset needs the same fix. A test should pin down that after closing, the stored flag equals `IsNotify` and the stored time is about now plus three days, or `MinValue` when not silenced.